When a bomb that did not start enabled gets relaunched, it does not go back to where it was first placed. Its pose gets added onto the recorded one, so it drifts and tilts more with each relaunch. Its launch speed also feels too violent. Relaunch should restart from the recorded pose with a gentler random kick.

In the branch where enableInicial is false, the code adds defaultPosition to the current position and multiplies the current rotation by defaultRotation. That is an accumulation, not a reset. Each relaunch offsets the bomb further and compounds the tilt, unless the current pose happens to be zero and identity. The random vector, with horizontal parts in the eixoH range, a vertical part of 2, and a scale from the forca range, is then assigned straight to rigidbodyBomba.velocity. With a scale like 150, that gives speeds in the hundreds.

I plan to assign defaultPosition and defaultRotation directly. I will feed the same vector through AddForce with the default mode instead of setting velocity. A one-step force impulse on a 1 kg body comes out around 1/50 of the value, close to the 1.5, 6, -3 m/s example. One catch: AddForce adds to whatever velocity the body still has, so leftover motion from before the reset carries over. The Rigidbody's velocity probably needs clearing before the force, and the other code that resets it still needs a look. The bomb's mass also still needs checking, because the example speeds assume 1 kg. A test should relaunch twice and confirm the pose matches the recorded one both times, and that the launch speed stays within the expected small range.